The BAV print code, and the Leben print code alongside it, is full of casts that restate types the compiler already knows. Examples are casting TAA to BT_Geschaeftsvorgang before calling GetArbeitgeber, and wrapping every ArtID in a BT_EnumItem cast before comparing it to an enum entry. The casts make long LINQ filters hard to read and suggest type juggling that isn't needed. I want them removed so the selection logic reads plainly. The printed forms must not change: the same employer, contributions and benefit amounts must end up in the same fields.

Right now the print routine gets the employer by casting TAA to BT_Geschaeftsvorgang before calling GetArbeitgeber(Kunde.PartnerID) and taking the first result. The contribution and benefit lookups filter BavProdukt().Beitrag and BavElementarProdukt().VersicherungssummeOderLeistung with lambdas like ((BT_EnumItem) p.ArtID) == BT_EnumBeitragErweitert.Zuzahlung. The same pattern covers Arbeitgeberbeitrag, GarantierteRenteBeiAblauf with its fallback to GarantierteRente, and GarantierteAblaufleistung with its fallback to Versicherungssumme. Every one of these casts is noise at the call site. GetArbeitgeber is called on TAA only through the BT_Geschaeftsvorgang cast elsewhere in the project, and the comparisons read as if ArtID needed converting when it probably already compares to the enum entries directly.

The risk is in the ArtID comparisons, not the TAA cast. Removing a cast on a member call only changes which method is bound if a hiding overload exists, so I'll check that GetArbeitgeber on TAA's declared type is the same method the BT_Geschaeftsvorgang cast reached. For ==, the cast decides which operator overload C# picks. A companion helper file carries a comment saying the match goes through the BT_EnumItem conversion and depends on BT_EnumItem's equality. So before I drop the cast, I need to confirm one of two things. Either ArtID's declared type is already BT_EnumItem, or an equality operator between ArtID's type and the enum entries resolves to the same value comparison. If ArtID were a plain object or some other type without such an operator, the bare == would silently become a reference comparison. Every filter would then return null, and the forms would fall back to their blank or handwriting lines. That's the main thing I'll check, by looking at the declaration and the operator resolution, not assuming.

I could leave the casts and only reformat, or add a helper like the Ist... predicates in the companion file. But the helpers there get the same cleanup, and adding more indirection for a one-line filter doesn't improve readability. Dropping the cast keeps each lambda self-explanatory. I'll do the same mechanical cleanup consistently in the related files: the Ist... predicates, the BT_ArbeitskraftAbsicherung and BT_Produktbaustein casts in the Leben print code, and the BT_InfoBasis and BT_Produkt casts there. That way the codebase doesn't end up with half of each pattern.

On edge cases, none of the null handling changes. FirstOrDefault still yields null when no Beitrag or VersicherungssummeOderLeistung entry matches, and the guards downstream stay as they are. Examples are the null checks on zuzahlungsBeitragLfd, its Erhebung and Von_DateTime, and the fallback assignment when the preferred benefit entry is missing. A null arbeitgeber still leaves the employer fields fillable. The Zuzahlung filter's comment talks about Zahlungsweise _4 while the code tests Einmalig_6. That mismatch stays as it is, and I'll flag it for a separate look rather than fold it into a cast cleanup.

Other files need the same treatment. The BavDruck helper predicates, the LebenDruck ArbeitskraftAbsicherung getters, and the GetKrankenProdukt and indexinfo call sites go in the same pass. Any further files with the identical employer cast should also be covered so the pattern disappears entirely.

For tests, I want the printed variable lists pinned before and after. With a product that has a one-off Zuzahlung contribution, the top-up date fields must be filled. With an Arbeitgeberbeitrag entry, that contribution must be picked. A product with GarantierteRenteBeiAblauf must use it, and one with only GarantierteRente must fall back to it. The same two checks apply on the Kapital side with GarantierteAblaufleistung and Versicherungssumme. A customer with and without a linked employer should give the same Name and employer fields as before. If any of these flips to the empty or handwriting variant, the equality resolution has changed and the cast was not redundant.